The strategy parameter editing code in this file no longer fits the quotation and scripting types it is built against. The futures symbol type, the parameter type enum and the window lookup all need updating. The behaviour must stay the same for users. Cancelling the parameter dialog still puts every parameter back to its value from before editing. Price-type inputs on futures and options still get the tighter "5.0" input format, and everything else gets "9.0".

Right now the dialog routine calls Backup on each parameter before opening the StrategyParams dialog and Restore on each one when the result is null or false. It then calls OnSetParameters and returns false. The paramInfo builder picks "5.0" when the parameter type is Double and the symbol is Futures or Option, and "9.0" otherwise. It compares against SymbolType without qualification. The sibling files are moving to Cubic.Quotation.SymbolType.Future and Option, so I qualify the comparison the same way. I also switch the format test to ScriptParameterType.PRICE, because the narrower format belongs to price inputs. I still need to confirm that PRICE is the member the scripting side uses for those. The owner lookup becomes System.Windows.Window.GetWindow, which probably avoids a clash with some other Window name in scope.

For the cancel path I don't want to depend on per-parameter Backup and Restore. Instead I snapshot the Value of each entry in detailStrategy.Parameters into a list before the dialog opens. On cancel I write them back by index. This assumes the parameter list keeps the same order and length while the dialog is open. The early return when Count is zero already covers an empty list. If anything can add or remove parameters during editing, the index-based restore would be wrong, and that needs a look. A test should change several values, cancel, and check that every value matches the original and that OnSetParameters ran. It should also check that the input format is "5.0" only for PRICE parameters on a Future or Option symbol.